The compose self-test in WorkForm no longer builds. It refers to names the window no longer uses. These include a conversation page type, a prompt box type, a completion popup type, a "conversation" page accessor and a way to set the saved expanded rows. The self-test code should compile and run again against the window as it is today, so the compose checks keep guarding behaviour.

The compose self-test method declares its locals as WorkConversation, StratumPromptBox and StratumCompletionPopup. It also reads a page through "conversation" and assigns "ExpandedKeys". The window's real pieces have other names: SessionPage, activePage, StratumTextBox and StratumCompletion, and expanded rows live in a setting under Module.ExpandedKey plus the in-memory set cac. I would rather not rewrite the body of the test. Instead I map its vocabulary onto the real code at the edges. A file-scoped alias makes WorkConversation mean SessionPage, and ThreadNodeTag means WorkThread, since tree rows are tagged with the thread itself. A private property named conversation returns activePage. A setter-only ExpandedKeys writes the JSON text (empty for none) through WriteSetting and then reloads cac with LoadSet. That way the tree expands by the same set that was saved.

The two locals whose types changed have no matching alias, so I retype them directly to StratumTextBox and StratumCompletion. The test's calls on them still need a look to confirm those members exist. The sibling permit and plan self-tests need the same kind of shims, such as Thread and Dest on WorkThread and CurrentThreads. The real check is that the whole self-test suite compiles and returns zero failures.